The divider-placement code on the calibration screen uses opaque local names: num1, num2, num3 and num4. A reader cannot tell which one is the slider's minimum or maximum and which one counts small or large dividers without tracing every use. I want these locals to have names that say what they hold, so the layout logic can be read and maintained easily. Behaviour must stay exactly the same.

The loop rounds slider.minValue and slider.maxValue to integers. It walks from the minimum to the maximum in steps of 10. Each step whose value is a multiple of 50 counts as a large divider, and every other step counts as a small one. Each kind has its own counter. That counter is passed to PrepareInstances on the matching pool, and the instance at counter minus one is taken. The divider is then anchored at the fraction (index − min) / (max − min). At the moment the two range ends are num1 and num2, and the small and large counters are num3 and num4. Nothing in those names tells them apart, which makes the anchor formula and the pool indexing hard to check against the comment above the loop.

I'm treating this as a pure rename. The range ends become minOffset and maxOffset, since the slider holds a timing offset and the comment speaks of ms. The counters become smallDividerCount and largeDividerCount. I won't restructure the loop, for example by precomputing counts and calling PrepareInstances once per pool. That would change how the pools are grown, and the comment explicitly describes the pool growing one divider at a time. A behaviour-neutral rename keeps the risk at zero.

The rename touches nothing outside this method. The companion renames in the tips code follow the same spirit but are independent. The edge cases don't change, including a zero-width range, where the anchor division is 0 by 0. Any test should pin down that a −100..100 range still gives 21 dividers, with 5 large ones at the expected anchors.